The DipCheck chart code is full of casts that do nothing: ints cast to double where they are passed to a double parameter, compared with doubles or assigned to doubles, and bools cast to bool. They add noise and hide the real conversions. I want them gone with no change in behaviour.

In this file two casts are redundant. The chart setup passes (double)yAxisMax into a PointMinMax, and GetMinPostion starts minX as (double)startPixel. Both target a double slot, so C# already converts the int implicitly. The compiled code is the same either way, and the casts only make a reader wonder whether a conversion matters. The other DipCheck files have the same pattern. They cast startRow, stopRow and level before comparing them to point.X and point.Y, and they write (bool)false and (bool)!x. I'll clean them all at once so the style stays the same across the files.

I'll leave checked(...) and the explicit (int)Math.Round conversion alone, because those narrow values or guard against overflow. I still need to confirm that PointMinMax really takes doubles and has no int overload that dropping the cast would suddenly select. A test should show the left axis still spans 0 to yAxisMax and that GetMinPostion returns the same minimum for a fixed curve.